The report that lists grid easting and grid northing formats those plane coordinates with the latitude/longitude formatter, so the values probably come out in angular form or in the wrong units. The grid columns should follow the drawing's ambient coordinate settings, consistent with the other reports, and this file should not depend on the customizations namespace.

In the per-alignment-set loop, data.GridEasting and data.GridNorthing each pass through FormattingUtilities.ConvertLatLongToCurrentAmbientSetting. The result is added to lsValues[alnSets], and a catch block surrounds each call. Grid easting and northing are plane coordinates, not geographic angles, so using the lat/long formatter is the bug. The alignment report code elsewhere formats northings and eastings with FormattingUtilities.ConvertCoordinateToCurrentAmbientSetting. Switching both calls to that method makes these columns follow the ambient coordinate settings and matches the rest of the reports. I keep the try/catch wrappers as they are.

The using for Autodesk.Civil.Custom.Customizations also goes. Other reports are being moved onto Autodesk.Civil.Custom.Utilities, and nothing here needs it any longer. I still need to confirm that no other reference in the file relies on that namespace. A test should check that a known grid easting and northing come out formatted the same way as an ordinary coordinate with the same value, under the current precision and rounding settings.